The device model's DatasetParameterContainer is one partial class spread over many files, and several of those parts each declare the same shared input fields: SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, STD_SWOptionActiveOverview_1, SB_UpperMediumFixDC_1 and others. Repeating a member across parts of one class does not compile, and it leaves no clear home for these objects. Each shared field should exist exactly once in the container, under its current name and type, so that the string and nameof references in the dependency and refresh lists still resolve.

Right now this part of DatasetParameterContainer declares SB_MeasurementMode_1, SB_EcStatisticOn_1, SB_ReferenceEnvelopeSave_1, SB_UpperMediumFixDC_1, SB_RefineMaximaMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SB_SimulationDistanceOn_1 and STD_SWOptionActiveOverview_1 among its parameter regions. Several other parts of the same partial class declare many of the same names again. Some declare SB_MeasurementMode_1, STD_LockingState_1 and the SU_ unit fields. Some declare SB_ICInstallationCheckResult_1, SB_TargetingMode_1 and SB_CalibrationDistanceMode_1. C# does not allow the same member twice in one class, whichever part it sits in, so these repeats have to go.

I could keep one copy in whichever part happens to use the field most. These fields are inputs shared across many parameters, though, so choosing one region as the owner is arbitrary. So I remove the shared declarations from this part and from the other parts, and each field is then declared once for the whole container, probably in a common part. SB_EcStatisticOn_1 and SB_ReferenceEnvelopeSave_1 stay here. The dependency lists name these fields by exact string, for example "STD_LockingState_1", and SB_ReferenceCurveTSString_1 also uses nameof. That means the names and types must not change: the EDDBitEnumerated16DataObject for the locking state, EDDBitEnumerated32DataObject for the software options, and the enumerated and float types for the others.

I need to check every removed name against the single remaining declaration. If the surviving copy is missing for any field, a nameof reference fails to compile. A string reference fails more quietly, only when the dependency is looked up. The doc comments on the removed copies carry useful facts. The SU_Length_1 unit code mapping is one. Others are that STD_LockingState_1 drives editability, and that STD_SWOptionActiveOverview_1 is a dependency input only for the reference curve save parameter. Those belong on the one declaration that remains. A few fields, such as SU_Temperature_1 and SU_CustomVolumeScale_1, may appear in only one place, so they need a look too.

A test should list the fields of DatasetParameterContainer and confirm that each shared name appears exactly once with the expected type. It should also check that every string named in a dependency or refresh list matches an existing field, so a later rename or accidental removal fails straight away.